Undoing and then redoing a multi-planogram delete fails to restore the right state, because each undo or redo pass builds brand-new delete operations. Repeated undo/redo cycles of a planogram deletion should replay the same operations each time and stay consistent.

Today, when planogram tuples are deleted or restored, the code sorts plnTpls ascending by index for undo and descending otherwise. It then builds a fresh DoingObj for each tuple ("Delete Planogram", with the target and index1) and calls DoingDo(asUndo) on each. Because every pass makes new objects, any state a DoingObj records during its first DoingDo is lost. The undo pass then runs on objects that never did the delete, and that state is probably needed to reverse it.

I'll keep the child DoingObj list in referenceObject1. I create it only the first time, when the field isn't already a List<DoingObj>. On later passes I reuse that list and look up each child by targetObject, following the current plnTpls order so the ascending/descending logic still holds. Keeping the list in a field of my own would mean wider changes, and referenceObject1 already persists with this doing. This depends on targetObject being unique within plnTpls, since First is used. A test should delete, undo, redo, and undo again, checking planogram order and indices each time.